When a project is opened, the 3D models listed in its autoload folders and files are never loaded. The manager reports that the project's models are done loading right away, and nothing shows under the project models' holder. Opening a project should read those models, keep the tags the project gives each entry, and display them as project items. Initialization should not count as finished until that reading ends, so code that waits on the manager sees the models. If reading fails, the error should be logged, and the manager should not stay stuck in a loading state.

Today the manager's startup creates the model holders and sets up the project part, then marks itself initialized. IsDoneLoadingProjectModelsData defaults to true and nothing ever sets it otherwise. The project's autoload 3D entries are never fetched, so m_projectImportItems stays empty for project models. The base InitProcess probably finishes at once, so anything awaiting initialization goes ahead without the project's models.

I'll add an import step to startup, right after the project part is set up. It asks GlobalManager for the Autoload3D project infos. If there are none, it returns early and leaves the flag true. Otherwise it clears the flag and starts an async read. That read passes the resolved paths, and each entry's tags, to VSImporter.MultiImportItems as Project items, with conversion allowed and the model analyzer attached. It then appends the results to m_projectImportItems and displays them. I keep the running task in a field and override InitProcess to return it, falling back to the base when there is nothing to read. That way waiters really block until the models exist. The only other choice in the code would be to poll the boolean flag, which is awkward and carries no success result. The task ends true on success and false on failure.

Failure handling matters. An exception is caught and logged together with the paths, and finally resets the flag to true, so the manager never hangs in a loading state. The tag lists are built in the same order as the infos. I still need to check that GetProjectPathName keeps that order, so tags line up with paths. A test should cover three cases. No autoload entries means the flag stays true and InitProcess is the base one. A successful read gives items in the list and a true result. A throwing import gives false, with the flag back to true.